Choosing "0" stop bits in the serial settings fails, because SerialPort rejects StopBits.None, so that entry never produces a usable port. The external process that streams its output is also never waited on or closed. And console appends keep going after the window is disposed. All three should be handled cleanly.

The stop-bits switch maps index 0 to StopBits.None. SerialPort rejects that value, so picking that entry breaks the whole settings step. I keep the "0" entry in the list and map it to StopBits.One, with a comment saying why. Dropping the entry would shift every later index in the switch and the combo box. A test should select index 0, click btnSetComm_Click and check that sPort.StopBits is One. The button1_Click test port elsewhere now uses its own local SerialPort, so the configured sPort isn't overwritten.

The process-reading loop copies StandardOutput character by character into AppendTextBox and then just returns. The process is never waited on or closed, so its handle probably lingers. I add WaitForExit and Close after the loop. In the append helper, catching ObjectDisposedException only logs the message and then falls through to rtbConsoleOutput.AppendText. That probably touches the disposed control anyway, so I return right after logging.